The app mishandles failed network calls and picks the wrong diet plan. When the menu service can't be reached, starting the diet menu lets the exception escape instead of showing the preparation error. Opening a recipe while the API is down should be reported, not crash. Onboarding also chooses the first plan that holds every *enabled* ingredient, when it should use the ones the parent actually *selected*. The end-to-end tests should cover these paths so users always get a clear message and the plan they asked for.

In the plan-selection test, tapping Next straight away raises OnBoardValidationAlert. After selecting "piept de pui" the saved plan is CARNE-LEGUME-FRUCTE, because the view model picks the first plan holding every enabled ingredient. That follows the narrowing rather than the user's choices. Once matching uses the selected ingredients, the old opening alert no longer fits. The test should tap "piept de pui" and check that oats become disabled. It should then tap it again to deselect it, select "măr", and expect FRUCTE-CEREALE. This pins down both that deselecting widens the choice again and that only the selected set counts.

For the start-diet menu, the view model only checks IsSuccessStatusCode after PostAsync. When nothing listens on the address, PostAsync throws before any status exists, so the alert never shows. I'm wrapping the call in a try/catch that tracks the error and shows the same StartDietMenuPreparationError. The test needs an address nobody serves. The Session constructor already has the TcpListener trick for picking a free port, so I'm lifting it into a static FreeUrl and reusing it. Edge case: another process could grab that port in the meantime, which is unlikely. I set ZALVIDEX_MENU_URL to the free address, tap the button, dismiss the alert, and check that the disabled date line is still there. Then I restore the variable to session.Url so the rest of the test runs normally.

For recipe details, I point ZALVIDEX_API_URL at a free address, open the recipe, and wait for the preparation-mode screen. What must hold is that the failure is tracked as an HttpRequestException and that no "[crash]" appears. That requires Session to capture standard error into an Errors property and restore Console.Error on dispose. Whether ZALVIDEX_API_URL gets reset for the next session still needs a look.